The shared Result enum gives Filled its own value, 8, so a tile that BlendedSource or WriteBuffer fills with data does not compare equal to Ok, Complete or Something. Callers that test for "tile drawn with data" therefore miss these outcomes. Filled should count as the same successful outcome as the others.

The enum folds several components' result names into shared values. Ok, Complete and Something are all 0 and mean a tile drawn with data, and Empty and ReadOnly share 5. Filled stands alone at 8, even though for BlendedSource and WriteBuffer it means the same thing: the tile has data. A caller that checks for Ok probably treats a filled tile as something else. I alias Filled to Ok rather than rewriting every caller to also accept 8, which keeps the one-outcome-one-value rule the enum already follows. I also extend the Ok summary to name BlendedSource's and WriteBuffer's Filled.

With Filled equal to 0, any switch that has both Ok (or an alias) and Filled as separate cases will no longer compile because of the duplicate case value. Any code that turned 8 into a distinct message or stored it needs a look in BlendedSource, WriteBuffer and their consumers. A test should pin that Filled == Ok and that a filled tile from either source is treated as success.